Dashboard widgets save and reload their settings incorrectly in several ways. Saved widgets come back with height and width swapped. A widget with more than one setting writes every value into the same stored row. A setting is skipped when another widget already has a setting with that name. Decimal and double values saved under a comma-decimal culture cannot be read back. Relative date values such as "dd-3" move the date forward instead of back. Settings should persist per widget and per setting name, sizes should keep their orientation, numbers should round-trip under any culture, and negative day offsets should go backwards.

When a widget is saved, DefaultCoordinateHeight gets widget.SizeX and DefaultCoordinateWidth gets widget.SizeY. The existing comment says this is the reverse of what CreateBaseWidget binds to, so every save and reload swaps the dimensions. The fix is to assign SizeY to height and SizeX to width. I will also reword the comment so it describes the correct mapping.

UpdateSetting takes the first DashboardParameterData for the detail id and ignores which parameter the setting belongs to. With several settings, each write lands on the same row and the last value wins. The row has a DashboardWidgetParameterId, and the parameter carries the Setting name. So I narrow the lookup to data whose parameter has a Setting equal to setting.Setting. I do this with an Any over domainContext.DashboardWidgetParameters inside the predicate, which works over the loaded entity sets without adding a new navigation. The parameter match is by name only, not by widget, so it is worth checking whether two widgets on one detail can share a setting name. Each row is probably tied to one detail and one parameter, so this likely holds.

The value is currently written with ToString, which follows the current culture, while Double and Money are read back with the invariant culture. On a culture that uses a comma, "1,5" fails or misparses on read. I could make the reader culture-aware instead, but that would break rows already stored in invariant form. So I format decimal and double with CultureInfo.InvariantCulture and leave every other type on plain ToString. Values that are null still throw on ToString, as they do today, and I am not changing that here.

When a new parameter is added, the duplicate check looks for any DashboardWidgetParameter with the same Setting across all widgets. The second widget to use a name therefore never gets its parameter. I scope that check to x.DashboardWidgetId == widget.DashboardWidgetId, which is reliable because the surrounding condition already requires a non-zero id.

For dates, the text is split on both "-" and "+", so the sign is lost and the parsed number is always positive. After parsing, I negate num if the original string contains "-". This assumes the keyword part itself contains no hyphen, which seems to hold for "dd"-style tokens. The existing comment says an unknown keyword leaves value as an empty string and the DateTime cast throws. That behaviour stays as it is, and I will only update the comment above the split.

Tests should check that:
- a saved widget reloads with its width and height unchanged;
- two settings on one detail keep separate values;
- two widgets can each register a setting with the same name;
- 1.5 stored under a comma culture reads back as 1.5;
- "dd-3" gives three days earlier and "dd+3" gives three days later.